In the nursing record forms, picking the operation for the current admission first runs a separate lookup to turn the inpatient id into a patient id. If that lookup returns no row, the form throws instead of opening the picker. The picker should open directly for the admission the nurse is working on, so operation details can always be filled in. Unused imports in the form should also go.

Right now the handler calls CommonHandler.getComboxList to read brid00 from zy_brxxb0 where zyid00 matches. It takes element 0 of the result without checking it, then opens FrmOperationInfo with that brid00. The comment admits it assumes a row exists. With an empty list, list[0] throws before any dialog shows. Even when a row does exist, the lookup is only there because the dialog wants a patient id rather than the admission id. It also scopes the choice to the patient, not to this stay. Guarding the empty case would stop the throw but keep the detour. I would rather open the operation dialog variant that takes zyid00 directly (FrmOperationInfoDRANOTO) with the same mode argument 1.

The result handling stays as it is. If the dialog is not confirmed, ssmc and mzmc remain empty and are still written into the boxes. Another nursing-record form uses the same brid00 lookup and needs the same switch. Once the lookup goes, I want to confirm whether the Databus and ControlUtil imports are still used in this file, and drop them if nothing references them. A test should open the picker for an admission with no zy_brxxb0 row without an exception, fill both names on OK, and leave both empty on cancel.